The panel that hosts child forms inside a main window gives the host no way to tell which child form is active. The host also gets no notice when the user switches to another form, and it cannot arrange the forms. A window menu or toolbar therefore cannot follow the form the user is working in. It also cannot offer the usual cascade and tile-horizontally layouts. The host should be able to read the active form at any time and be told whenever it changes, including when forms are opened or closed. It should also be able to ask the panel to cascade the forms or stack them horizontally.

Today the container panel keeps its child forms in `mForms`. `AddForm` puts a form into `Controls`, shows it and brings it to front. `RemoveForm` closes, clears and disposes the form. The click handler wired through `AddFormEvents` brings the clicked form to front. For an `IDxControl` it brings that control's `ContainerForm` to front. Nothing ever records which form that was. The panel already knows every moment a form becomes current; it just throws that knowledge away. I'll keep it in a `mSelectedForm` field and expose it read-only. All changes will go through one protected `SelectForm` that returns early when the form is already selected. That way `SelectionChanged` fires only on a real change, and a second click on the same form stays quiet. The event uses plain `EventArgs` with the panel as sender, because listeners can read `SelectedForm` back.

Selection changes in three places. A form that is added becomes selected. A click selects the clicked form. For a non-`IDxControl` control, I only select it when the control is itself a `DxForm`, so stray controls don't clear the selection. Removing the selected form falls back to the last form still in `mForms`, or to null when none remain. That fallback relies on the form already being out of `mForms` at that point in `RemoveForm`. It probably is, but I need to confirm the earlier part of the method. The null case also raises the event, so hosts have to cope with a null `SelectedForm`.

WinForms' own MDI support doesn't fit, since the forms live as ordinary child controls of a panel. So I'll write the layouts by hand. `Cascade` steps each form 32 pixels down and right. It sizes each form to two thirds of the client area, but never below 200 by 150. It brings each form to front in list order, so the last one ends on top. `TileHorizontally` splits `ClientSize.Height` evenly, using integer division, at full width. It needs an early return for an empty list to avoid dividing by zero. Because the panel is no longer really "MDI", I'm renaming it to `DxFormContainerPanel`. Every place that builds the old class has to be updated.

Tests should check several things. Adding forms selects each in turn and raises the event once per add. Selecting the current form again raises nothing. Removing the selected form picks the last remaining one, and removing the only form yields null. A form that is not selected can be removed without the selection changing. `TileHorizontally` should produce the expected bounds, and an empty panel should be handled.